The label creation tool no longer builds. It refers to category and type enums that the package no longer provides by those names: the segment filter category for hit-testing, the MFG part-type path for the label, and the entity category for the figure. It also calls UpdateTreeAction with an argument list that no longer matches. The label tool should compile against the current package again, behave as before, and pick only segment figures on hover.

Today the tool builds its DefaultCollisionChecker from CircuitDesignPackage.Document.CategoryPack.FilterCategory.Segment. It types the new Whpa label with CircuitDesignPackage.Entity.MFG.PartType.Lbl and tags the compound figure with EntityCategory.Whpa. Those names are what break the build, and the neighbouring creation tools are being moved onto the same replacements. MfgConstant.CT_SEG is the segment category. EntityType.Whpa is the Whpa code used for figure categories and connection types. PartType is referenced without the long namespace path.

I could invent a local constant or re-declare the old enums. That would only give two sources of truth for the same numbers. Using the package's MfgConstant and EntityType matches what the joint creator and the property copier now use, so figures tagged here compare equal to the Whpa category the joint creator gives its joint table. The one thing I can't confirm from here is whether CT_SEG has the same value as the old FilterCategory.Segment. That needs a check, because the hover filter depends on it. I also need to look at whether PartType resolves through an existing using, and add one if it doesn't.

UpdateTreeAction now takes an extra boolean. I'm passing false for it, and I still need to confirm in its definition that false is the neutral choice. A test should create a label, then assert three things. The figure's Category should equal EntityType.Whpa. Its UniqueName should equal the label id. Hover should still pick only segment figures.